On Mono, two admin grids misbehave. In the signs schedule grid, the weekday column shows the stored number instead of the day name, such as "mandag". In the automatic-checkout-stop screen, a date typed into the grid's new row is not validated, so an impossible date like "32-13-…" gets no error mark. Existing rows must still save back with their original numeric values. Users need to read the schedule and get immediate feedback on bad dates. The screen tests should cover both cases so they cannot return unnoticed.

The grid filler in the global module copies each property straight into its cell with CallByName. For a combo column with a ValueMember, Mono then shows the raw value, not the DisplayMember text. So the signs grid's first row, which is Monday with level 18, shows its day as a number. LaesFraGitter already copes with the reverse case: Mono leaves the shown text in the cell, and it maps that text back to the value. The fix fills cells with the shown text and keeps the existing text-to-value mapping on save. One lookup helper, ComboOpslag, takes a direction flag and serves both paths, so the matching logic lives in one place.

The date problem comes from the CellValidating handlers. Both skip any row where IsNewRow is true, so the empty placeholder row cannot block leaving the grid. Mono still reports the row being typed into as new, so a value typed there is never checked. The handlers will also validate a new row once its formatted value is non-empty. That keeps the empty placeholder harmless and catches real input.

In SkaermTests, the signs test already checks the row count and the level of 18. I add a check that cell 0 of row 0 has the FormattedValue "mandag". That tests what the user actually sees, whatever object sits in Value. The save path needs checking too. After the grid holds display text, the Monday row must still reach SkiltePeriode as dayofWeek = 1. So I assert that exactly one row for device 1 has dayofWeek 1 and niveau 20, alongside the existing Wednesday assertion. Together these cover both directions of the lookup.

For the auto-checkout-stop test, I write "32-13-" plus next year into the new row's date cell. I then assert that the row's ErrorText is "Indtast en dato". The handler clears ErrorText first, so writing the valid "24-12-" date afterwards should clear the mark. The rest of the flow, and the final checks that the 24 December row exists with til = 24, show that a corrected entry saves normally. I leave the empty-new-row path alone because the test never leaves a blank new row behind.

I also change the seeded weekday row in that test from mandag to torsdag, with matching asserts and the final count query. Probably Monday is the first entry in any weekday list, and it is the day the signs test uses. A first-item fallback or a leftover match could then pass by accident. Thursday makes the test show that the real stored day comes through.

These tests do not cover the separate changes in the other test files, such as the payment receipt fee and the CSV header. I still need to run the full suite on Mono to confirm nothing else depended on combo cells holding raw values.